A grouped reward can hand out the wrong rewards after its contents change. A remove followed by an add keeps the same count, so the cached reward array goes stale. Removing a reward can also leave the current position beyond the end of the list. Both need fixing so players get the rewards the list really holds.

The `Rewards` getter in GroupedReward rebuilds `m_rewardArray` only when it is null or its length differs from `m_rewardList.Count`. `AddReward` and `RemoveReward` change the list but leave the cache alone. If one reward is swapped for another, the count stays the same and the getter returns the old array. I am clearing the cache to null in both mutators. The getter's existing null check then rebuilds it on the next read. I prefer this to tracking a version counter or rebuilding eagerly, and the comment on the getter needs updating to say the cache is rebuilt after any change. RandomReward has the same cache and the same gap, so it gets the same invalidation.

GroupedReward also keeps `m_idx`. After a removal, that index can sit at or past `m_rewardList.Count`. I reset it to 0 in that case, matching the wrap a claim probably does; that still needs a check. The reset also covers removing down to an empty list. Tests should do three things. First, remove and add one reward, then check that `Rewards` holds the new one. Second, remove the reward at the last index and check that the index goes back to 0. Third, remove a reward that is not in the list and check that the index is left unchanged when it is still in range.